The Selector (003) refers to installation types and display variants by its own names: CLS_2sk_, CPS64, CPS48_1 and CDV48_1_ext. Our enums do not know these names, so a name taken from the Selector cannot be mapped to a type. The Selector names should resolve to the existing types without changing any stored numeric value.

The installation-type enum currently holds CLS, CPS, CPS_US, ELS, NEA_Strang = 8, CPS220_48_1 = 10 and the values numbered after it, up to KEIN_TYP_SELECTED = 100. The display enum holds UNDEF = 0, Standard and TFT. The Selector passes CLS_2sk_, CPS64, CPS48_1 and CDV48_1_ext, and probably anything that parses these strings into our enums fails on them. I could write a string translation table next to the parser. Aliases inside the enums are less code: CLS_2sk_ = CLS2Sk, CPS64 = CPS220_64, CPS48_1 = CPS220_48_1, and CDV48_1_ext = TFT. Each alias reuses the existing number, so saved values and switch statements are unaffected. The start-mode enum in the other file uses the same approach.

There is a catch with duplicate values. ToString() and Enum.GetName on a shared value may return either name, so any code that turns these enums into text, such as a combo box or a config writer, still needs a look. A test should confirm that Enum.Parse of each Selector name gives the same value as its canonical member. It should also confirm that KEIN_TYP_SELECTED stays 100 and TFT keeps its numeric value.